The IRIS 1042-S test covers a withholding agent and a German recipient, but it never checks how foreign addresses come out in the XML. Nothing confirms that a foreign withholding agent's country code appears in the issuer detail, or that the recipient's country code appears in the recipient detail. A regression there would go unnoticed and could send malformed filings. The test should use a foreign-corporation payer and assert that both country codes are emitted.

The existing test builds a 1042-S payer that is only a chapter 3 withholding agent. It adds one payee, HANS MUELLER, with CountryCode and RecipCountryCode of "GM". It then asserts the chapter type, the form count, the issuer EIN, several amounts in Form1042SDetail, and manifest values such as the TCC. It never looks at country codes. The payer is a domestic entity, so the foreign-address branch for the issuer is never exercised. On the recipient side the "GM" values are set but never verified.

I'll set ForeignCorp = "Y" and WHAgentCountryCode = "GM" on the payer. That pushes the issuer down the foreign-address path. Then I'll assert that Form1042TIssuerDetail contains exactly one CountryCd descendant equal to "GM". I'll add the same kind of check for Form1042SRecipientDetail under the detail element. Using Descendants with Single, rather than a fixed element path, keeps the test independent of how deeply the address wrapper nests CountryCd. It still fails if the code is missing or duplicated. I'm assuming the generator emits CountryCd for a foreign issuer when these payer fields are set; that needs a look before relying on the test. Changing the payer to a foreign corporation shouldn't affect the EIN assertion, but I'll confirm it still passes.